The line-intersection helper in Tools stores the cross product of the two direction vectors in a local called `tmp`. The name hides what the value means, even though the comment explains it and notes that zero means parallel lines. Rename it so the code reads clearly, with no change in behaviour.

The helper in Tools computes the cross product of the two line directions, (B2 − B1) × (A2 − A1). It stores this in `tmp` and then divides the numerator for `mu` by it. `mu` is the parameter along line B, and the method returns B1 + (B2 − B1)·mu. The comment above already calls the value a cross product and says that a zero value, for parallel lines, makes mu Infinity or NaN. The name `tmp` says none of this. Renaming it to `crossProduct` makes the name match the comment, so the division by it reads as the point where parallel lines fail.

This is a rename only. The arithmetic, the evaluation order and the lack of a parallel-line guard all stay as they are. Adding a guard would change what callers get back, so I leave that out. The variable is local, so no other code needs to change. It belongs with similar renames elsewhere in the project, such as `wp` becoming `character` in Soul and the misleading `facility` loop variable in Item. A test only needs to confirm that known intersections, and the NaN or Infinity result for parallel lines, still come out the same.